The test methods in StartScreenTests carry prefixes such as J1_, J2_, J3_, J5_, J6_ and J15_ in front of names that already describe the behaviour. These prefixes read like journey or step codes, but nothing in the tests explains them, so they add noise to test runner output and make the names harder to scan and search. Rename the tests so each name is just the behaviour it checks, such as ConnectingThenConnectedEnablesPlay. The test bodies and what they assert must not change.

Every [Fact] in StartScreenTests starts with a J-number and an underscore. Examples are J1_ConnectingThenConnectedEnablesPlay, J2_NewPlayerGetsDefaultsLocallyAndOnTheServerThenTheMenu and J15_MoneyAndGoldChangeOnlyWhenTheServerAgrees. The part after the underscore already says what the test does. The prefix probably groups tests by some outside numbering, but nothing in the file defines that numbering, so it means nothing to a reader. It also breaks the natural order in runner output: J15 sorts before J2 when sorted as text.

The fix is to drop the prefix and keep the descriptive part as it is. I could also turn the grouping into nested classes or a trait, but the file gives no meaning for the numbers, so keeping them in another form would just move the noise. A plain rename keeps this a pure naming change and leaves the method bodies untouched. They still call World.Start, SignIn, GSBackendDown, Engine.Run and the same asserts.

Before renaming, I check that no two methods end up with the same name. Within the ones I am touching, the suffixes are already different: ConnectingThenConnectedEnablesPlay, BackendDownForTenSecondsGoesOfflineAndPollsBack, NoInternetPlaysOfflineAndBackendDownOnlyAds, FailedSignInOrFetchFallsBackToOffline and the others. There may be more tests in the file outside the parts I am editing, so I still need a quick search to confirm none already uses one of the new names. xUnit finds tests by the [Fact] attribute, not by name, so discovery is not affected.

No other files are changing. I still need to check whether any of them point at these tests by their old names. That could be a test filter in a build script, a playlist or a note in documentation, and any such reference would need updating. No new test is needed. The check is that the suite still builds and runs the same set of tests, with the same pass or fail result for each one, only under the shorter names.